The project is moving to Entity Framework 6, but the generated entity classes, including SpravkaSkladNull, still point at the older System.Data.Objects types for their base class, their EDM mapping attributes and their value checks. Against EF6 those types are not the ones the runtime uses. The build or the metadata mapping then breaks, and we cannot finish the upgrade. The entities should work with EF6 the same way they do now: same properties, same keys and nullability, same change notifications and hooks. Only the framework they bind to should change.

Right now SpravkaSkladNull derives from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute for SaModel/SpravkaSkladNull, and each scalar property has an EdmScalarPropertyAttribute stating whether it is part of the key and whether it is nullable. Every setter calls one of its partial hooks, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the second hook. Some setters compare the new value with the old one first, for example stoka, MEdIme, ime and skladime. Others always report a change. Every framework type in that chain is fully qualified with global::System.Data.Objects.DataClasses.

That namespace belongs to the older EF that ships with the .NET Framework. In EF6 the same ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. Once the project references EF6, the old names either fail to resolve or resolve to the framework's copies. Those copies probably don't match the EF6 context, so EF6 would not recognise these classes as entities. The cause is just the namespace prefix, repeated in every attribute, the base class and every SetValidValue call.

The code suggests a few other ways to fix this. A using alias would not help, because every reference is spelled out with global:: and so ignores using directives anyway. Regenerating the model as DbContext POCOs would change the base type and drop ReportPropertyChanging and ReportPropertyChanged. It would also probably break callers that rely on EntityObject behaviour or on the partial On…Changing and On…Changed hooks. So I'll keep the EntityObject shape and rewrite each fully qualified name to its EF6 counterpart, one for one, touching nothing else. The equality guards, the hook order, and the true or false nullability argument passed to SetValidValue for strings all stay as they are. Some hook names don't match their properties: expression uses Onexpression1Changing, and expression1 uses Onexpression2Changing. It's unclear why, and partial methods elsewhere may implement them, so I'll leave those names alone.

I have to watch for mixing namespaces. If even one entity or the context class stays on the old namespace while the rest move, the model won't load consistently. The other generated entities, such as v_ExportStoki_AllUsers, Valuti and v_StokiFull, are getting the same rewrite. The ObjectContext class, any EntityKey or ObjectQuery usage, and the project's assembly references probably need a look too, along with any hand-written partial classes that name System.Data.Objects. Files that are regenerated could overwrite these edits, so the code-generation template may also need updating to EF6.

The nullability flags matter here. For the key strings MEdIme, ime and skladime, SetValidValue is called with false, and the attribute says IsNullable=false. For MiarkaBrojIme, Kod, ValutaIme, GroupIme and expression1 it is called with true. These pairs need to stay in step after the rename. Nullable doubles and decimals go through the single-argument overload, and that stays unchanged.

A test should build the project against EF6 only, and load SpravkaSkladNull through the context so the mapping to SaModel actually resolves. It should check that setting a key string such as ime to null still throws, and that setting Kod to null is accepted. It should confirm that PropertyChanging and PropertyChanged still fire, and that a guarded property like stoka does not report when it gets the value it already holds.